This file has small readability problems. The sheet-set subset setup builds a throwaway layout reference and then replaces it straight away with the subset's default template layout, and it keeps a comment explaining why. The layout loop names a local variable in PascalCase. This is a cleanup to make the code clearer and consistent with the rest of the OtherTools code. It must not change behaviour.

In the subset creation code, newSheetDwtLocation is first set to a new AcSmAcDbLayoutReference. On the next statement it is overwritten by createSubset.GetDefDwtLayout(). The first object is never used. A comment had to explain that the new reference is dropped at once, which shows the code reads poorly. I will declare the variable directly from GetDefDwtLayout() and keep a shorter comment saying this is the object that gets changed and written back. The SetFileName call guarded by newSheetDWTLocation != "" stays the same. So does the rest of the subset setup. That means behaviour is unchanged, apart from no longer creating the discarded COM object. There are two similar names here, newSheetDwtLocation (the local) and newSheetDWTLocation (the string). They differ only in letter case. I'm leaving them alone, because renaming the string is probably a wider change than this cleanup needs.

In the layout loop, LayoutDictionary becomes layoutDictionary to match local naming conventions. The companion files get the same kind of renames. No test should see a difference. A smoke run that creates a subset with and without a DWT path, and iterates the layouts, is enough to confirm nothing moved.